Changing the scale of a surface-guided voxel system while a voxel build is running breaks things. The setter throws away the voxel data and clears the meshes immediately, so the running build loses its data mid-work. The build itself also misbehaves at the edges of the grid. It reads point pools and value arrays past their bounds. Its edge-repair step can alter the very loop counters it is iterating with. Rescaling should be safe at any moment, with the reset applied once the current build finishes, and boundary voxels should build correctly and fill the full depth.

Right now the scale setter reloads the source, marks the system changed, and then sets Voxels to null and calls Meshes.Clear() on the spot. BuildVoxels probably runs in the background, guarded by a Building flag. If it does, that build can be partway through filling Voxels and generating meshes when both are pulled out from under it. The update path already has a Reset branch that nulls Voxels and clears Reloaded, but it doesn't check Building either. So even the deferred route can race with a build that is still running.

My fix is to turn the setter's destructive step into a request. It sets Reset = true and clears Meshes only when nothing is building. The Reset branch in the update then runs only when Building is false. Where a queued change triggers BuildVoxels, I drop the stale Voxels first if a reset is pending and no build is active, then clear the flag. I prefer this to locking or cancelling the build, because the flag already exists and the update loop already polls it. A reset that arrives mid-build simply waits for a later tick. Whether the mesh-building side leaves stale meshes around until then still needs a look.

The edge bugs come from the loop indexing arrays with x, y and z directly. CWa and CHa are the clamped copies; CHa is pulled back to h - 1 when y reaches h. Yet the corner averaging reads PointPoolPos and PointPoolNml at x + 1 and y + 1, and Vals and SecondaryVals at x and y. At the outer edge those indices probably run past the arrays. The try/catch around Vals hides that failure and the plain secondary read doesn't catch it. All of these reads should go through CWa, CHa and CDa.

The depth loop should run to ddi, the same way the other axes run past their last cell, with CDa clamped to d - 1 so value lookups stay in range. The worst bug is in the boundary fix-up. It increments z, x and y when they are zero, which changes the for-loop counters themselves. That skips iterations and writes PointPoolZ at shifted positions. Only the clamped copies should move, so that PointPoolZ[x, y, z] copies from its nearest interior neighbour while the loop counters stay intact.

For testing, I'd pin down that setting Scale while Building is true leaves Voxels and Meshes alone, and that the next update after the build ends nulls Voxels and clears Reset. Setting Scale while idle should clear meshes right away. On a small grid, a full build should finish without index exceptions. Every outer-face PointPoolZ entry, including the extra depth layer, should equal its adjacent interior value. Every interior cell should be visited exactly once.